The sanad top grid can stop refreshing for the rest of the session. This happens after a refresh finds no sanad selected, finds that the sanad was deleted by another user, or hits an error. After that, selecting other rows no longer reloads it. The invoice top grid may also refresh for a different row than the one the refresh started with. Both grids should always reload for the intended row.

The sanad top-grid refresh uses RefreshedSanadTopGrid as a guard against re-entry. The flag is probably set when the refresh starts. It is cleared only at the end of the successful path, after binding and layout finish. Three exits skip that clear. The first is the early return when SanadId is 0. The second is the return after the "deleted by another user" message. The third is the catch block. Each leaves the flag set, so every later refresh thinks one is already running and does nothing. I will clear the flag on each of these exits.

A finally block looks simpler, but it does not fit the deleted-row case. That branch calls RefreshButtonClick(focusedRowHandle2) before returning, and the reload it triggers would still see the flag set. So the flag has to be cleared before that call. The success path keeps clearing it late, as before.

Separately, the invoice branch calls RefreshInvoiceTopGrid with gridView1.FocusedRowHandle, which may have moved since the refresh began. I will pass the captured focusedRowHandle instead.

Tests should check that after a zero SanadId, a deleted sanad, or a thrown exception, selecting a valid sanad still reloads the top grid. They should also check that the deleted-row path actually performs its reload.